The runtime cell editors for nullable fields (bool, double, float, int, long) and some related popup code use confusing local and parameter names. The layout options array handed to each nullable editor is named like a getter method, though it is just an array. One popup names its cell context parameter after its type instead of its role. The enum-list popup keeps the current selection in a variable whose name says nothing about what it holds. I want these names to say what the values are, with no change in behaviour, so the editors are easier to read and extend.

Today the abstract `EditValue` in `BGRuntimeFieldManagerNullable<T>` takes a `GUILayoutOption[] getOptions` parameter. The five overrides for bool, double, float, int and long each pass it straight through as the last argument to `GUILayout.Toggle` or `GUILayout.Button`. The name suggests a method that returns options, not an array of them. Someone reading an override could think options are built lazily or fetched on demand. All that happens is a plain array moves from `Edit` into the GUILayout call.

I am renaming the parameter to `options` in the base declaration and in every override together. C# does not require an override's parameter names to match the base. But leaving them different would be inconsistent, and named-argument calls resolve against the declared names, so a mismatch there could mislead. I considered renaming only the base, or changing the parameter into something that really is a getter to fit the old name. The first leaves the confusion in five places. The second changes behaviour for no reason, since the array is already computed when `EditValue` runs. A straight rename keeps every call and every GUILayout argument the same.

The same kind of cleanup belongs in the nearby popup code. The abstract `AddPanel` in the popup base declares its `BGFieldCellContext` parameter as `bgFieldCellContext`. Everywhere else the codebase calls it `context`, so I am renaming it there. In the enum-list popup, the scroll view body reads `field[entityIndex]` into `value0` on every frame. It then toggles entries in that list and assigns it back. I am calling it `selectedValues`, since that is what it holds. The comment that explains why it cannot be null in the unchecked branch should use the new name too. The logic stays the same: a null list is created only when a toggle turns on, entries are removed with `object.Equals`, and the list is written back through the indexer so the field records in-place edits.

Edge cases are about names, not values. If any caller calls `EditValue` or `AddPanel` with a named argument using an old name, it stops compiling. So I need to look at `Edit` in the nullable base and at the popup callers. They probably pass arguments by position. I also need to check for other subclasses of these bases that override with the old names. Those would still compile, but they should be brought in line. The comment in the bool override about `.Value` being used only when the cell has a value stays accurate, because `Edit` still controls when `EditValue` runs.

Other files in the same area get matching renames so the pattern is consistent. None of them should change a signature's types, its order, or any GUI style or option passed to Unity. The project must still build with no new warnings.

A test should pin down that behaviour is unchanged. For each nullable type with a value, the cell editor should draw the toggle or button with the same options. Confirming the popup should still write back through the nullable indexer. For the enum-list popup, turning a value on for a null list should create the list, turning it off should remove it, and the field should get the list back either way. Beyond that, a clean compile is the main check for a rename like this.